Callers of GetItemPrice always have to pass a secondary unit and a wholesale flag, even when they have no secondary unit and want the normal retail price. That makes simple price lookups noisy. The usual case should be callable with just the invoice and the item.

GetItemPrice takes an invoice, an item, a secondaryUnit and an isWholesalePrice flag as required parameters. The order and stockTransferProperty parameters already default to null. When isWholesalePrice is true, wholesale pricing wins over every policy. Otherwise the customer's policy is tried, then the item card, then the invoice settings' policy. Most callers probably pass null and false explicitly. I'll make secondaryUnit default to null and isWholesalePrice default to false, which matches the common case. The resolution logic stays as it is.

Overloading is an alternative, but optional parameters are already used for the trailing arguments, so extending them is consistent. Defaulting the flag to false keeps the non-wholesale path as the implicit one. The method body still needs a look to confirm that a null secondaryUnit is handled. Existing positional call sites stay source-compatible, because the parameter order doesn't change. A test should check that calling with only an invoice and an item gives the same price as passing null and false explicitly.